The XmxTachoInputChannelReference static persistence definition no longer compiles. The PersistedElementDefinition constructor's parameter names have changed, and this call still uses the old names. It needs to match the current signature so the persistence definition builds and registers as before.

The static constructor builds PersistanceDefinition by calling PersistedElementDefinition with named arguments persistedClassName, ctor and baseElementDefinition. Those parameters are now called name, constructorDelegate and baseDefinition. A named call breaks when the names change, even though the positions and types stay the same. Other constructors and rules have been renamed in the same way, for example image to elementImage, when to isApplicable and ownerProperty to valueGetter. So this is a sweep over call sites, and I only fix the names here.

I could drop the names and pass the arguments by position, but that hides which string is the definition name and which delegate is the factory. It would also break silently if the order ever changes. Keeping named arguments that match the new signature is clearer. The values stay exactly the same: the fully qualified name string, the empty properties array, the id lambda, and the base XmxInputChannelReference definition. The properties argument keeps its name. The check I rely on is that the project compiles, and it is probably worth a quick round-trip test that a saved tacho channel reference loads back as the right type.